When a mole is hit while it is still rising, it jumps to the wrong height before sinking instead of starting down from where it already is. The right pupil also takes the left pupil's position. Both glitches are visible in whack-a-mole and should be fixed.

On a hit, the mole starts its descent by setting m_state_time, then calls SetState(State.MOVING_DOWN), then triples m_state_duration so a hit mole sinks slowly. From UP the time is 0; from MOVING_UP it is (1 − t) × TRANSITION_DURATION. That offset is measured against the normal duration, but the mole then progresses against three times that duration. The mole therefore starts only a third as far down as the comment says: from t = 0.6 it should start 0.4 of the way down. The fix is to scale the offset by the same factor of 3. I could derive the offset from m_state_duration after the multiply instead, but I would need to check whether SetState touches m_state_time. Matching the existing literal 3.0f is the smaller change.

The eye code reads r from m_left_pupil, an obvious copy slip, so it should read from m_right_pupil. A test should hit a mole at MOVING_UP t = 0.6 and confirm it starts 0.4 of the way down. It should also confirm that each pupil keeps its own base position.